The generated protobuf serializers in the view namespace are cluttered with casts that do nothing. Examples are `((IExtensible) obj).GetType()` in the exact-type guard and `(object)` or `(IExtensible)` on arguments. These make the code hard to read and review. Remove them across the serializers while keeping behaviour identical.

Today `PBViewUserBagSerializer.Write` opens with a guard that casts `obj` to `global::ProtoBuf.IExtensible` before calling `GetType()`. It then casts again when passing the runtime type to `TypeModel.ThrowUnexpectedSubtype`. `GetType()` is non-virtual on `object`, so the cast cannot change the result. Because the object is the same, the exact-type comparison against `typeof(global::view.PBViewUserBag)` behaves the same with or without the cast. The same noise appears in sibling serializers, including `(object)` around `NoteObject` arguments and `(IExtensible)` around `AppendExtensionData` arguments. Those casts only matter if overload resolution would pick something different, which probably it does not, since the message types presumably already implement `IExtensible`.

I'll drop the casts mechanically and leave the guard logic and field writing untouched. Other serializers need the same treatment, and I should check that each still compiles, which would confirm the implicit conversions resolve. A round-trip test should pin down two things. Writing a subclass instance still throws through `ThrowUnexpectedSubtype`. A plain `PBViewUserBag` still writes `capacity` even when it is zero.